Connection progress messages and other resource text are not shown in the application's configured language. The provider is created with only the package and knows nothing of the language the application was started with. Text from resources should follow the application's language so users see consistent localized messages.

The constructor keeps the language ID it is given in _LanguageID, then creates the ResourceProvider with only the Package set. So the provider never learns the application language. Lookups probably fall back to a default or to the thread culture, which explains why connection status text does not follow the application. The provider already has a LanguageChange property that takes a culture name. I'll set it when the provider is created by converting _LanguageID with new CultureInfo(...).Name. Setting it in the constructor means the language is right from the start, so no caller has to set it later.

CultureInfo throws if the language ID is not a valid culture. That needs a look at where languageID comes from. I'll need the System.Globalization using. A test should connect a device and check that a progress status comes back as the expected English string, "Device connected. Loading the user interface...".